The daily glance's awake-window figure looks wrong in one case. The child's last finished sleep ended before today, and a new sleep is being timed right now. In that case the awake total for "Today" should be the time from the start of today to the moment the new sleep started, counted exactly once. Nothing in the device tests pins this down yet, so double-counting or dropping that stretch could go unnoticed. I want an end-to-end test on the Android host that guards this behaviour through the real sleeping panel and the glance view model.

The awake total on a SleepingGlanceItem draws on two things: the sleeps inside the selected range and any sleep in progress. The case most likely to go wrong is when the only finished sleep lies outside the range. Then the awake stretch before the running sleep begins at the range start, not at a sleep's end. If the logic treats that stretch once as the gap before the running sleep and again as leading or trailing awake time, the total roughly doubles. That is why the test's expectation is a single span, from DateTime.Today to the start moment. If the current glance code does double-count, the production fix belongs in the glance calculation, which still needs a look.

I want the test to go through the real flow rather than calling the calculation directly. I sign up and save a Sleeping record through the resolved IChildActivityStore<Sleeping>, running from four hours before midnight to one hour before it, so it ends last night. Next I open the sleeping page and tap its TimerButton so the in-progress sleep is created the way a user would create it. I record DateTime.Now just before the tap. On the main looper I then turn on ShowAwakeWindowDetailsInGlance, set SelectedDateRange to Today and call RefreshGlanceItems. Finally I wait on IsDataLoaded before reading the single SleepingGlanceItem.

The assertion allows two seconds either way around started minus today. That absorbs the gap between capturing the time and the tap taking effect, and still rejects a doubled or missing stretch. The test would probably be unreliable if it ran across midnight, since DateTime.Today would shift; I accept that. Cleanup goes in a finally block so the activity is stopped even when an assertion fails.